The handler wired to the two filter-mode menu items in MainForm is named OnCollapseAllClicked. That name says it only collapses, which hides what the items actually do and makes the wiring confusing to read. The handler should carry a name that says it collapses or expands everything, so that what the menu items trigger is clear at a glance.

The designer-side setup attaches the same handler to both filterModeItem and filterModeAltItem. Both item texts come from StringTable, so they can't be read directly. The handler lives in the other partial of MainForm and starts by checking whether the sender is a ToolStripItem. Because two distinct items share it, the handler probably looks at which item fired, through its Tag or the item itself, and picks between collapsing and expanding. The current name describes only one of those outcomes.

I'll rename the method to OnCollapseOrExpandAllClicked in the partial that defines it, and update both subscriptions here so they still compile against the new name. I'm not adding a second handler, because the shared one already branches on the sender. I still need to search for any other `+=` or `-=` on the old name elsewhere in the project. Behaviour shouldn't change, so a test only needs to confirm that clicking each item still triggers its existing action.